The part program executor still calls `EXECUTE` on `PCDLRN.PartProgram`. The member the tool depends on is spelled `Execute`, so the code does not build or bind against it. Running a part program, synchronously or asynchronously, should work again under the current name.

Right now `Execute(PCDLRN.PartProgram)` returns the result of `partProgram.EXECUTE()`, and `ExecuteAsync` probably just wraps that on a thread-pool thread. The PCDLRN part program type now exposes the method as `Execute`. That is probably a change in how the interop members are named, so other call sites may have been renamed along with it. The fix is to call `partProgram.Execute()` and keep the bool return as it is. I also want to update the XML doc on `ExecuteAsync`, which still names the blocking `EXECUTE` call. I won't add a reflection-based fallback that tries both spellings. It hides mismatches and adds runtime cost for no gain.

Other places in the project that use the old upper-case spellings on PCDLRN objects still need a look, because they probably fail in the same way. A test should confirm that `ExecuteAsync` and `Execute` both pass the underlying call's true or false result through unchanged, most easily against a stubbed part program.